In the loop that builds selector rows from the full AD group list, a redundant local copy of the loop variable is used only inside the lambda that checks assigned groups. Remove this leftover so the code is easier to read. Matching behaviour must not change.

Inside the foreach over allADGroups, the code copies baseIdentity into _baseIdentity. It then uses that copy only in the Any lambda over Controller.AssignedGroups. The lambda compares IamLogOnName with StringComparison.OrdinalIgnoreCase. This copy is the old defence against capturing a foreach variable in a closure. Since C# 5, each foreach iteration gets a fresh variable, so the copy does nothing. Also, Any runs the lambda right away, inside the same iteration, so there is no delayed capture in any case. CreateNewItem already takes baseIdentity directly, so the copy is just an inconsistency.

I will delete the local and have the lambda use baseIdentity directly. I will not rename or restructure anything else. The comparison stays case-insensitive and ordinal. An assigned group missing from the full list still gets no row. No other code should need changes. The project's language version probably still deserves a quick check. Any existing test should keep passing.